The edge-to-edge image check and its sibling checks are hard to read and maintain. They call members with single-letter names such as A(), a(), c() and i(), and they use a test kind labelled only a. Some of these names are shared by unrelated operations or differ only by letter case. A reader cannot tell what a profile call returns, what a result call reports, or which kind of test a result belongs to without digging into other types. I want these members to have descriptive names throughout the checks, with no change in behaviour or report output.

Today the edge-to-edge check takes its per-line profile from hist.A() when _type is 0, which the header comment also names as the source. After the comparison it calls grabImage.A(MirrorX, MirrorY, SwapXY) before building the result. The result constructor passes arg2.A() and TestKinds.a to the base and then calls this.A(arg1). Format prints the heading from ((ReportEntry.TestResult)this).c(), prints Pass or Fail from this.c(), and appends the frame through GetImage().i(). The same name, A, covers several different jobs: a profile getter, an image orientation step, a name getter, and a device assignment on the result. Elsewhere, A() and a() on the histogram differ only by case, and c() means "name" on one path and "passed" on another. None of this can be read on its own.

I plan to give each member a name that says what it does. The column profile becomes ColumnMeans, its row counterpart becomes RowMeans, and the three-argument difference overload becomes LineDifferences. The orientation step becomes ApplyOrientation, the name getter becomes GetName, and the device setter becomes AssignDevice. The test kind becomes TestKinds.Image, the heading getter becomes TestName, the verdict becomes Passed, and the image text becomes ToText. A thin wrapper layer over the old names would leave both names alive and keep the confusion, so I prefer renaming the members themselves and updating every call site.

The renames have to reach every caller. That includes the line-to-line check, which uses both profiles and the difference overload, and the open-circuit channel tests, whose Sensor fields A and a become Tested and Passed. Other callers of these members probably exist and still need a look. The cast to ReportEntry.TestResult before TestName stays, because it may pick a different member than a plain this call would. The header comment has to name the new profile call.

Behaviour must not move. A test should pin down that type 0 still reads the column profile, and that orientation is still applied before the result is built. It should also check that Format prints the heading and the verdict at every level, and adds the detail only when arg1 is 1 or more and the result failed. Finally, the image section should still appear only when an image exists and IsUsable holds.